When the settings dialog's OK is pressed with an invalid value, such as a non-numeric font size, the error message appears but the dialog does not reliably stay open on its first tab for correction. A later Cancel should then close it on the first press. The dialog should close only once its values validate, so bad input is never silently accepted.

Today the designer code gives okButton a fixed DialogResult of OK and cancelButton a fixed DialogResult of Cancel. WinForms therefore sets the form's result to OK the moment OK is clicked, whatever the validation in the click handler decides. A refused OK either ends the dialog anyway or leaves the handler fighting the framework to undo it. That result probably also lingers and gets in the way of the next Cancel. The button-level result expresses "this button always closes the dialog", which is not true for OK.

So I am dropping DialogResult from both buttons in InitializeComponent and setting this.DialogResult myself. In the OK path I set it to OK only at the end of the branch that has stored every setting, after OmakeColor is written, so any earlier refusal leaves the dialog open. cancelButton_Click keeps setting CloseFlag and now also sets Cancel. I will still check how any closing handler uses CloseFlag. A test should pin down three things: a refused OK keeps the form visible on tab 0 and does not return to the caller; a valid OK applies the font size of 12; and after a refusal, one Cancel closes the dialog.